After a user picks a custom cover letter, the saved proposal options record only the letter's file name instead of its full path. Later the letter cannot be found or reloaded. The option should record the full path so the custom letter opens again reliably.

When RadioButton_Cover2 (the custom letter) is checked, the code writes registry.ProposalOptions("proposalMemoFile") from Me.TextBox_Cover2.Text. That text box displays only the file's name, not its location. So the registry ends up with a bare name. Anything that later loads the memo file from that option, such as a RichTextBox.LoadFile call on startup, probably resolves it against the working directory and fails. The quote already holds the full path in Me.quote.proposalMemoFile, so I read it from there rather than from the display control. Changing the text box to show the full path would also work, but it would alter what users see. The other two cover choices keep clearing the option to an empty string.

Elsewhere, loading the letter from the stored path now also pushes its text into the quote as proposalMemoText. That only works if the stored path is complete. A test should pick a letter from a directory other than the working one, save the options, restart, and check that the letter's text reaches the quote.